The entity manager sources do not build. Several using directives point at namespaces spelled "Prirenor" where the types actually sit under "PrireNor", and others point at namespaces that are not in the tree at all. Each file's imports need to resolve so the project compiles again.

In this file the usings reference Prirenor.EntityManager.Entity, Prirenor.Defs and Prirenor.EntityManager.MD. The file's own namespace is PrireNor.EntityManager, and the sibling files import PrireNor.EntityManager.Entity, PrireNor.EntityManager.MD and PrireNor.Defs, so these three imports probably miss because of the casing. C# namespaces are case-sensitive, so they have to be respelled as PrireNor. The file also imports PrireNor.Log.Attributes, which the other files in this set are dropping as well. I will remove it. Before I do, I still need to confirm that nothing in this file uses an attribute from that namespace.

I can't just switch every "Prirenor" to "PrireNor". Prirenor.DA, Prirenor.DA.Defs, Prirenor.BusinessEntities.Entities, Prirenor.Interfaces.Entities and Prirenor.EntityManager.DA are kept as they are in the other files too, so both spellings genuinely exist. I have to fix each import on its own evidence. The test is simply that the project compiles with no unresolved namespaces or ambiguous type names.